The impeachment popup sends its league impeach request under a message id from the older ProtoIndexDefine.ProtoC2S table. Other requests are moving to the shared message_id enum. This request should use that same source so the id agrees with what the game server expects.

Today UIImpeachment_pop builds a c2s_league_impeach_request, serializes it and passes (int)ProtoIndexDefine.ProtoC2S.C2S_LEAGUE_IMPEACH_REQUEST to NetMgr.Instance.SendMessageToGameSvr, with RespAccUse as the callback. Across the client, request ids come from many different enums: ProtoIndexDefine, Command_Gamesvr_Info, Notices, ENet_Msg, CommandId, new_msg and others. The other call sites are being pointed at proto.new_message.message_id. Until this one moves too, its id comes from a separate table that can drift away from the proto definitions.

I only swap the id for message_id.MSG_ID_league_impeach_request. I keep the payload, the serialization call and the RespAccUse callback as they are. I use the fully qualified proto.new_message prefix because this file already names proto types that way. I should check that the new enum value maps to the id the server uses for impeach, since the old constant's value may differ. Once no callers are left, the old ProtoC2S entry is probably dead and still needs a look. A test should confirm that the impeach request goes out with the id the server expects and that RespAccUse still gets the reply.